Setting CycleNum can report "Succeed" even when the first of its two writes failed, because the message only reflects the second write. The second write should also carry 640 as exactly two bytes, high byte first. The user needs an honest result.

The CycleNum setter sends two writes. The first uses command 0x07 with the swapped cycle number. The second uses command 0x04 with the value 640. Right now `result` is overwritten by the second `Write`, so a failed first write is hidden. There is a second problem in the same place: `dmf` is declared `uint` while it holds the result of `Helper.ReverseBytes16`. `BitConverter.GetBytes` then probably produces four bytes, the two swapped ones plus two zero bytes, instead of the two that the comment describes. Declaring it `ushort` makes the packet exactly two bytes.

To combine the results I use `&=` rather than `&&`. The non-short-circuit form keeps the second write going out even when the first fails, which matches how the code behaves today. Besides the size of the 0x04 payload, only the reported outcome changes.

A test should pin down two things. A failure in either write has to produce "Set CycleNum failed". The 0x04 payload has to be exactly the two high-first bytes for 640.